On the team scoreboard, rows created after kills have already happened do not sort by kill count, so the order can be wrong. Also, hiding the scoreboard while its fade-in is still running gives a broken fade. Both should behave correctly.

When a row is filled from an avatar item, it sets the name, kills, deaths and level texts from the item. It never sets the row's `Kills` value, which the ordering probably relies on. So a row built after kills were scored keeps a stale count and sorts wrongly. The fix is to assign `Kills` from `avatarItem.KillsStats` next to the text. A test should score kills before the rows exist, add one more kill, and then check the order by name: Carl, Alice, Bob.

`Show` starts `AnimateShow` every time it is called and never stops an earlier run. If I call `Show(false)` during a fade-in, two coroutines drive the same group. I will call `StopAllCoroutines` just before starting the new one. That is simpler than keeping a handle to the coroutine. I still need to check that this behaviour runs no other coroutine that this would cut off. The test should show then hide with a 0.1 s gap and check the object is inactive after the hide fade.